The program reads its inputs from and writes its reports to absolute paths under one developer's D: drive Dropbox folder. It fails anywhere else, including a test run in a temporary folder. Inputs and outputs should be found relative to the directory the program runs in.

Optimization_Reporter builds its CSV path by prefixing "D:/Dropbox/PhD_Code/Docs/Outputs/" to the problem ID, the iteration k, the phase m, the short date and the hour.minute. It then opens a StreamWriter on that path. The same hardcoded prefix appears in the temp summary writer and in Simulation_Reporter, and its D: root appears in DATA's input file_path. On any machine without that drive and folder, opening the writer throws. I want to keep "Docs/Outputs/" and drop the machine-specific root, so the path resolves against the working directory. A configurable root would be another option, but a relative path is the smallest change. It also lets a test harness create Docs/Inputs and Docs/Outputs in a temp folder and set the current directory there.

Every place that uses the prefix has to change together, inputs included, or a run will still hit the D: drive. The working directory is shared by the whole process, so tests that depend on it cannot run in parallel. The file name still contains ToShortDateString(), which depends on the culture. Under tr-TR that probably gives dots, which are valid in a path. A test should load a scenario from a fresh workspace and find the report under Docs/Outputs.